The network settings page has several small faults that users hit. Apply lights up after a valid edit even when another IP, mask, gateway or DNS box is still invalid. The wireless IP send uses the wired page's IP version. Long WEP keys lose their first character. The secure Wi-Fi apply silently ignores an SSID of the wrong length. Picking a network from the list can send the wrong SSID or the stored key for a different network. WEP hex keys are checked against the wrong character ranges. Each should behave correctly and match its sibling path.

I start with the Apply button on the IP pages. The text-changed handler enables btnApply from bEnableApply alone, which only reflects the box just edited. OnStatusUpdate already requires all eight validity flags: IP, submask, gateway and DNS, each for wired and for wifi. So one good edit can enable Apply while another box is still invalid. I will fold the same eight flags into this condition so the two paths agree. The offline branch stays as it is.

In the wireless IP send, ipInfo.IpVersion reads TcpIpSetting.m_mode_ipversion. Every other field there comes from the wifi page, so this should be TcpIpSetting_wifi.m_mode_ipversion. A mixed record like that is probably rejected or misapplied by the device. Separately, one method ends with return bRet even though every failing step already returns false earlier. Reaching the end means everything that was tried succeeded, so it should return true. That lets callers trust the result. I also want to reword the SetIpInfoPlus comment. The record built there is what gets sent, and the reply replaces it, so CmdResult comes from the reply.

The WEP truncation uses pwd.Substring(1, 26), which drops the first character. It becomes Substring(0, 26), here and in the other place that does the same cut. The WEP hex check is wrong in both spots too. It accepts digits, '@' to 'E' and '`' to 'e', which matches neither plain hex nor the form the key is held in here. The key is shifted by one, so the accepted ranges must be '1' to ':', 'B' to 'G' and 'b' to 'g'. Both loops, the 26-character case and the nested one, need the identical change, or the two paths will disagree.

applyWiFiSecure shows nothing when the SSID is empty or longer than 32 characters. applyWiFi shows ResStr_Msg_9 in that case. I will turn the length test into an explicit failing branch with that message, let the existing work run in the else branch, and update the summary comment to match.

The SSID sent is g_rec.SsidList[cboWiFiName.SelectedIndex], which assumes combo items line up one-for-one with SsidList. cbo_ssid_refresh skips entries with an empty name, so after any skip the index points at the wrong network. I considered rebuilding the list with placeholder items to keep indexes aligned, but that would show blank rows. Storing the loop index i in each item's DataContext and reading it back is smaller and keeps the list clean. Tag is already used for the encryption and connected pair, so DataContext is the free slot.

In OncboWiFiNameSelectionChanged, the comparison uses wifiSetting rather than wifiSettingSecure, and clearing the boxes leaves m_bPasswordChanged untouched. The stored key could therefore be sent for a different network. For the stored network I will set m_bPasswordChanged to false and put back the decoded text and the asterisk placeholder, as SetUIValuesSecure does. The placeholder length must tolerate a null m_pwd. For any other network the boxes clear and the flag goes to true.

Tests should pin down these cases. Apply stays disabled while any one of the eight flags is false. A 27-character WEP key keeps its first character. The hex check accepts only the shifted ranges. A scan list with an empty-name entry sends the right SSID for items after it. An over-long SSID on the secure path shows ResStr_Msg_9. Reselecting the stored network does not mark the key as changed, while choosing another one does.